Zone status is currently expressed through a type nested inside ZonesManager, while other code, such as the world map's focus logic, needs the same locked/unlocked notion. The shop seller for heroes should read zone status from one shared zone-state type. Unused third-party using directives should be dropped so files stop depending on libraries they never use. The shop's behaviour must stay the same.

Right now ShopSellerHeroes decides whether to list the whole hero pool by checking `ZonesManager.Instance.ZonesData[1].Status != ZonesManager.TypeStatusZone.Locked`, or whether the game mode is duel. The same check appears twice, in the initial setup and in RandomSinergy. Zone status is moving to a single top-level `ZoneStates` type, and WorldManager is being switched to `ZoneStates.Locked` as well. So both comparisons here have to change to `ZoneStates.Locked`, or this file stops compiling once the nested enum goes. The condition itself keeps the same meaning: duel, or zone 1 not locked, shows all heroes. I need to confirm that `ZonesData[1].Status` is actually typed as `ZoneStates` after the zone data change, and that `Locked` carries the same value.

While I'm in this file I'm also dropping `using MoreMountains.Tools`, which is unused here, matching the cleanup in the other files. The named argument `clearGold: true` in the full-pool rebuild becomes a plain positional `true`, the same as in ShopSellerController. It is purely stylistic, so I should check that `ClearData`'s first parameter really is the gold flag. A test should pin down two things: showAllHeroes is true in duel or when zone 1 is anything but locked, and it stays false in campaign with zone 1 locked.